When I sync, the image loader exports images whenever generic data or "all data" is selected, even though images are only sent when the image type is selected. The export happens and is never used, and Total is misreported. Loading should follow the same selection as sending.

Right now the image controller's CarregaDados calls ExportaImagem only when Parametro.VerificaTipo reports DadoGenerico or TodosOsDados. The sending side, as I understand it, is gated on TipoDadoEnum.Imagem. Those gates don't line up. If Imagem is picked by itself, nothing gets loaded. If generic data is picked, we export and set a count for images that are never sent. I'll make the load condition exactly VerificaTipo(Imagem) rather than keeping the old types and adding Imagem alongside them. The same cleanup is happening in other controllers, such as texto, teclado and departamento, where load gates are being matched to send gates. When the type isn't selected, Total keeps its current value, and I'll update the summary comment to match.

It's probably worth confirming whether the selection source still expands TodosOsDados into individual codes. If it does not, choosing "all" would no longer load images. A test should check three things: with Imagem selected, ExportaImagem is called. With only DadoGenerico or TodosOsDados selected, it is not called and Total stays as it was.